The anchorage length printout can contradict itself. The ≥200 mm / ＜200 mm verdict is decided on the unrounded length, while the printed figure is multiple×d. Near the limit the shown value and the verdict can disagree. The verdict should match the printed number.

In the two output routines of this file, the line that states whether the length clears 200 mm prints MathTools.RoundStr(multiple * d, true) as the figure, but it picks "≥200mm" or "＜200mm" by testing la. The multiple is a rounded count of d, so multiple×d can land on the other side of 200 from la. When that happens the sheet says something like 200mm＜200mm, or a value just under 200 followed by ≥200mm. I will base both checks on multiple * d, the figure the reader actually sees. I will also update the existing comment, which says the comparison uses the unrounded la.

The lap length routine in another file has the same flaw with ll and its 300 mm check, and it is being brought in line the same way, including its comment. RoundStr itself probably still deserves a look, since it could display a value that differs slightly from multiple * d. A test should use a case where la sits just below 200 but rounds up to a multiple whose product is at or above 200. It should also use the reverse case, and the 300 mm analogue, and assert that the symbol agrees with the printed value.